The payment view model's pricing flags still use the old member names for the combined print-and-download feature option and for the "at start" pricing timing. The session-management library's DTO enums now name these differently, in line with the screen-based names such as the one for the sharing screen. The view model needs to follow those names. Print, download and the start-screen cancel button must behave exactly as before: shown for the same pricing options and the same payment states.

Three properties in PaymentBlazorViewModel depend on the renamed DTO enum members. IsPrintOptionEnabled is true for PrintOnly or the combined option. IsDownloadOptionEnabled is true for DownloadOnly or the combined option, but only while CurrentResult?.PaymentResults?.SessionPricePaid is not true. IsPaymentStartCancelButtonVisible needs the timing to be the start option and SessionPricePaid to be true. The combined option is still referenced as BothOptions and the start timing as AtStart. In the library these are probably now PrintDownload and AtStartScreen, so this file should no longer compile.

The fix is to point the same comparisons at the new members, PrintDownload and AtStartScreen, and leave the logic alone. Null handling must stay as it is. A missing CurrentResult or PaymentResults makes SessionPricePaid null, so "!= true" keeps downloads enabled and "== true" keeps the cancel button hidden. I won't add aliases or a mapping layer for the old names. The enums are shared DTOs, and one set of names is simpler than keeping old and new in sync. Other references to the old names in the Blazor pages, settings loading, or persisted values stored as member names still need a look. If stored settings hold the old member names as strings, loading them may need a migration, which I should check.

Tests should cover every feature option value against both enable flags, with SessionPricePaid true, false and null. That includes PrintDownload turning on both flags until payment, after which download turns off. They should also check that the cancel button appears only for AtStartScreen once the session price is paid.